The league hall-of-fame scene UI no longer builds. When it sets up the batter title buttons (AVG, HR, RBI, SB) and the pitcher title buttons (ERA, S, SO, W), it still uses the old short names for the BATTER_HOF and PITCHER_HOF categories. Those enums now use prefixed member names, and the hall-of-fame manager already uses them in its loops. The UI should refer to each category by its current name and keep wiring the same scene buttons and text objects, so the screen builds and each title tab works as before.

The UI's setup code creates a ButtonGroup for every batter and pitcher title. It fills each group by indexing m_BatterButton and m_PitcherButton with an enum member cast to int. Batters use BATTER_HOF.AVG, HR, RBI and SB. Pitchers use PITCHER_HOF.ERA, S, SO and W. Each group then gets two button GameObjects and one text GameObject, looked up by name with GameObject.Find: "AVG1Button", "AVG2Button", "AVGButtonText", and the same pattern for the others.

The problem is naming. The enums have moved to prefixed members, and the hall-of-fame manager already loops from BATTER_HOF.eBHOF_HR up to eBHOF_MAX and from PITCHER_HOF.ePHOF_W up to ePHOF_MAX. The short names this file uses are probably gone, so the file fails to compile. The fix is to refer to eBHOF_AVG, eBHOF_HR, eBHOF_RBI and eBHOF_SB on the batter side, and to ePHOF_ERA, ePHOF_S, ePHOF_SO and ePHOF_W on the pitcher side.

I could instead put the short names back into the enums as aliases. I won't. An alias would share a value with a prefixed member, which makes the enums confusing to read and risks double entries in anything that iterates or reflects over them. The manager's loops show the prefixed form is now the convention, so this file should follow it. The GameObject name strings stay exactly as they are. They name objects in the scene, not enum members, and renaming them would break the lookups.

The order of the enum members has probably changed as well. The manager's batter loop now starts at HR rather than at a first sentinel. That doesn't matter here, because every group is filled by name and never by position. Two things do matter. Each member must still cast to a distinct index that fits inside its array, and the arrays must be sized from the matching maximum value. I believe they are, but I still need to check how the arrays are allocated. If any array were sized from a hard-coded count, a reordering could push an index out of range.

Other parts of this file still need a look. Click handlers, tab switching, and code that sets button text may also use the old BATTER_HOF or PITCHER_HOF names, and they need the same renaming. Other files that use these enums probably need it too. The compiler will list any that remain, so I'll rebuild after the edit rather than trust a text search alone.

For verification, the first check is that the project compiles with no remaining references to the old member names. Beyond that, a test should confirm three things when the hall-of-fame scene loads. Every batter and pitcher ButtonGroup is populated with non-null Button1, Button2 and Text objects. Each enum member lands on its own array slot. Selecting each tab shows the matching category, so AVG shows averages and ERA shows ERAs, with no categories swapped. That last check is the one that would catch a slip where a renamed member points at the wrong group.